Several economy and UI paths break in ways players notice. If the device's language changes between sessions, the game fails on the next launch, because the saved time of the last ad or of the last quit can no longer be read. A daily gift button whose cooldown has no display object of its own never comes back on. Two faded sounds played close together leave the music stuck quiet. A reveal grid hidden mid-reveal keeps some elements hidden for good. These should all behave normally, and the economy tests should pin each case.

The saved times are written with a bare `DateTime.ToString()` and read back with `DateTime.Parse` under whatever culture is current. `ApplicationController` does this for "lastPlayTime", and `AdDisplayer` does it for "AdDisplayer_lastVideoStartTime". A time written as Korean text and read under en-US can throw during launch. `Timer` parses a last-play string the same way. I am moving the writes to the round-trip "o" format and reading them with `TryParseExact` under the invariant culture. `TryParse` stays as a fallback, so values saved earlier in the old format still read when the culture has not changed. A value that reads under neither counts as no previous time instead of throwing. I am not switching to a plain invariant `Parse`. It would still throw on old culture-specific strings, and I would rather lose one time-away measurement than crash the launch.

In the tests, the culture has to be restored whatever happens, so `EconomyTests` captures `CultureInfo.CurrentCulture` when it is constructed and puts it back in `Dispose`. In J5 I set ko-KR at the start, so the ad start time is saved under Korean. After the refill checks I switch to en-US, launch again and assert that `Engine.Exceptions` is empty. In the time-away test I do the same around "quit": ko-KR while quitting, en-US for the next `Launch`, then the same empty-exceptions check. Asserting on exceptions, not on exact time deltas, keeps these tests focused on readability across cultures.

`TimerButton.RefreshUI` checks `timerCooldownText` for null but deactivates `timerCooldownDisplay`. A button that has text but no display object then throws there, and the refresh stops before its display comes back on. The check should be on the object it actually touches. The test takes the first of `DailyGift.dailygiftTimerButtons`, nulls its display, starts a 720 countdown through `DailyGiftTimer.instance`, waits 1.1 and asserts that "show" does not list "DailyGiftButton (off)".

`SoundController.PlayFadedSound` reads the music volume at the start of each fade. A second fade that starts while the first is running therefore records 0.1 as the volume to go back to. Keeping the pre-fade volume in fields, guarded by a flag that is cleared on restore, fixes this. The test builds a one-second clip, which means a 0.8 s fade, and plays it twice 0.5 apart. It then waits long enough for both fades to end and expects the music volume back at 1. That value probably depends on the test scene starting with the music at full volume, which I should confirm.

`ElementIntervalDisplayer` reveals only elements that are active when it runs. An element it had already hidden for a reveal that was then cut short by disabling stays hidden forever. I will carry the previous `activatedElements` over as unrevealed and include them, and clear the list once a reveal completes, so a finished reveal does not leak into the next one. The test builds a grid with three elements to show and waits 0.2. It then toggles the grid off and on, waits 1, and requires all three elements to be active.